When one UFrame fails to read, the converter leaves an empty slot in the UFrame collection. It then crashes while adding up and assembling the raw buffer. Instead it should build the buffer from the UFrames that were read successfully, so one bad frame does not abort the whole conversion.

Right now two loops run over `arUFrames`. The first adds up `item.Item2.Length` into `SummerizedBytes` to size `rawBuffer`. The second copies each frame's data into `rawBuffer` at a running `Index`. Both loops assume every slot holds a tuple. A null slot left by a failed UFrame read throws a null reference as soon as `Item1` or `Item2` is accessed, and the existing comment says so. I want both loops to skip null entries. Skipping in only one loop would not work. If only the sizing loop skipped them, the copy loop would still throw. If only the copy loop skipped them, the sizing loop would throw before the copy ever ran. Skipping in both keeps the computed size and the bytes copied in agreement.

Guarding at this point, rather than changing how slots get filled, leaves the read logic alone. The outcome is that surviving frames end up packed together with no gap for the missing one. I'll update the comment to describe the skip. A test should fill `arUFrames` with a null among valid frames. It should check that `rawBuffer` equals the concatenation of the non-null frames and that its length equals their summed lengths. If every slot is null, the buffer should be empty. Whether downstream code expects frame boundaries at fixed offsets still needs a look.